In the design view, when the red flange arrow is pressed at its foot and dragged up by less than one grid step, the result is a flange of 0 mm. Its length box also shows "0.0mm" and sits in the corner of the viewport instead of at the flange's measure. The arrow keys always move by at least one grid step, and the mouse drag should do the same. A short drag should give a flange one grid step long, with its length box placed at the dimension. Typing a value such as 30 afterwards should then set the flange to that length.

In the non-magnetic branch of the arrow drag, the code computes `factor` as the integer part of `dir.Length` divided by `iGridStep`, then sets `newDist` to `factor * iGridStep`. When the mouse has moved less than one grid step from the edge, that integer division gives 0. So `newDist` is 0 and the flange comes out with zero length. A zero-length flange probably has no dimension to anchor its length box to, which would explain why the textbox ends up at a default corner showing "0.0mm".

The simplest fix is to clamp `factor` to at least 1 with `Math.Max`. That matches how the keyboard steps already behave. I considered rounding to the nearest step instead of truncating, but that would change how longer drags snap, and it still allows 0 for very small movements. Refusing to create the flange for a sub-step drag would also be wrong, because the user clearly pressed the arrow to make one. Clamping only touches the degenerate case and leaves every drag of at least one step working as before. The magnetic-move path is separate and I leave it alone. Whether a downward or negative drag reaches this branch still needs a look, but the clamp only raises the result when it would otherwise be 0.

Nothing else should need to change if the length box simply follows the flange's dimension once the flange has a real length. I will check that assumption through the test rather than change the textbox placement code.

The test builds an 80 by 40 part, zooms to fit and clicks near the top edge to show the arrows. It then scans upward from the edge's screen point to find the red arrow's foot and drags it up by 5 pixels. It asserts that the new flange's `Direction.Length` equals `UserMode.GetGridStep()` minus the sum of Ep and `dInteriorRadius`, because the entered length is the outside dimension and the straight part is that value less R + T. It also asserts that the length textbox's location is not `Point.Empty`. Finally it types 30 into the box and checks that the length becomes 30 minus the same offset, so the edit path works after a clamped drag.